Conference minutes lose their audio recording when the recording is bigger than about 64 KB. The clerk needs full meeting recordings kept with the minutes. We want the minutes table to hold recordings well past that size, and a test that proves it.

Only a test is being added. It bootstraps the schema with ChurchDatabaseBootstrap.ApplyStartupSchema, creates the table through ConferenceMinutesDatabase.CreateConferenceMinutesTable, inserts a row whose audio_file is REPEAT('a', 100000), and expects LENGTH(audio_file) to come back as 100000. A 64 KB limit probably means audio_file is declared as a plain BLOB or TEXT, which is capped there. Depending on the server's strict mode, a bigger value would then be truncated or rejected. I still need to confirm the column type inside CreateConferenceMinutesTable. The fix, most likely a widening to MEDIUMBLOB or LONGBLOB, has to reach existing databases too, probably through the startup schema step. I also need to check whether that step already handles it.

The test pins the exact stored length, so silent truncation fails it. A strict-mode error on the insert fails it too. It runs in a throwaway database made by FreshDatabase and removed by DropDatabase in a finally block, so a failure leaves nothing behind. 100,000 bytes is enough to get past the 64 KB boundary without making the test heavy.